The initialization-mode scene gives the dialogs no overlay panels under its NGUI root, so popups such as the troubleshoot or okay windows have nowhere to open during startup. The build-mode scene also loads a home-screen set-details installer it probably shouldn't. Both scenes need their correct setup.

Today the initialization scene calls BuildSceneContext with null as its last argument, so nothing is added under the UI root. Yet its installers include OverlayShadowPanelRoot_ScriptableObjectInstaller and the toolkit popup installers, which probably expect overlay panels to exist there. I'll pass a setup callback that takes the UI root and adds two panels. PanelForOverlay gets a UIPanel plus the PanelForOverlay script, and PanelForOverlayDepth1 gets a UIPanel. Building these in one shared place, rather than inline in this scene builder, lets other scenes reuse it. The dialog prefabs they host (shadow, OkayWindow, TextInputWindow and the rest) need entries in the resource prefab table too.

In the build-mode installer list I'm dropping HomeScreenLEGOSetDetailsTabScriptableObjectInstaller. It seems to belong to the home screen, not build mode, but I should confirm nothing in build mode binds against it.

A test should check that the initialization scene's UI root has both named panels, with PanelForOverlay carrying its script. It should also check that build mode no longer lists that installer.